Some layout control classes never show up in the registry of layout control names. They implement IDynControl and provide a static factory, but they give their name only through their ClassInfo property rather than through a static GetClassInfo(). Layouts that use those names therefore cannot build the controls. The registry should fill itself from every such class in the assembly without anyone having to register controls by hand. The documented discovery rules should match what actually happens.

Today Collect() walks every concrete, non-generic type that implements IDynControl and asks for a public static parameterless GetClassInfo() returning ClassInfo. A type without that method gets no ClassInfo and, as far as I can tell, stays out of the dictionary. The class comment promises a second route, a ClassInfo property on a parameterless instance, but the lookup does not do that. The public Register(ClassInfo) is the only way to add such a class, and it depends on someone calling it at the right moment.

I want Collect() to be the single source. When GetClassInfo() is missing, I fall back to the factory convention the controls already follow: a public static CreateDynControl(Attributes) whose return type is an IDynControl. I call it with null attributes, read ClassInfo from the instance, and dispose the instance at once, because it wraps a WinForms control. I do not use Activator with a parameterless constructor as the comment suggests, because not every control is guaranteed to have one, while the factory is the entry point layouts already call. Both lookups get DeclaredOnly, so that only the type's own declaration counts, never a base class's. If a factory throws on null attributes, the existing catch absorbs it. If ClassInfo comes back null, ci stays null and the type should be skipped. That skip still needs confirming in the rest of the loop.

I remove Register() and rewrite the class comment. Any remaining callers of Register() still need a look and must go. A test should check three things: a class with only CreateDynControl and a ClassInfo property appears under its name, classes with GetClassInfo() are unchanged, and a factory that throws does not break collection.